When a display holding a trend goes away, the trend keeps working in the background. Its timers still fire, historical-data polling goes on, and replies that are still arriving can start new polls. A closed trend should stop all of its activity and not run on unseen.

At present Dispose stops _scrollPanelTimer, calls UnInitializeHistorianRequest, and stops the view and data managers. It never stops _delayLoadTimer, and it leaves the request manager running. That manager has its own poll and total-time-span timers. It also has handlers on the current display manager's historical-request, historical-data and running-view-application events, which Initialize adds and nothing removes. So once the display goes, a delayed load can still fire, and a historian reply that is still under way can restart polling. I want the class to declare IDisposable so the display teardown can treat it as disposable. How that teardown disposes it still needs a look.

I am not adding more unhooking inside Trend. Instead I give the request manager a Stop that stops its timers, unsubscribes those three events, and releases the historian request. Trend.Dispose then calls that in place of UnInitializeHistorianRequest. The manager may not exist yet, so I guard it with a null check. Stop is only reached from Dispose once the manager is non-null, and it relies on m_currentDisplayManager being set in Initialize, which is probably always the case. A test should dispose a trend while a historical request is pending and check that no poll timer restarts afterwards, and also that disposing before the request manager exists does not throw.